The customers' search can be configured in the Busquedas section of the configuration screen: you pick columns such as CIF and Nombre Comercial and arrange their order with the up/down buttons. Once saved, the column picker that opens from the "Nº Cliente" link on the customers screen should show those columns left to right in the saved order. This is item 2 of issue 24. Users arrange the order on purpose so the most useful field comes first, so the picker has to respect it. This behaviour also needs a regression test.

The configuration form stores the customers' search as an ordered list, which ColumnasMantenimientoDS.DameColumnasMantenimiento returns. The picker that fClientes opens from linkCliente is an fMantenimiento whose grid, dgSeleccion, is probably built without following that stored order, for example by the dataset's column order or by DisplayIndex values that are never set. I still need to check how fMantenimiento arranges its columns before I change it, so that DisplayIndex follows the saved sequence. Whatever the fix, the test reads the order the user sees: the visible columns sorted by DisplayIndex, mapped to DataPropertyName.

The test goes through the UI the way a user does. It selects "Busquedas" in rgMenu, adds NombreComercial and then CIF, and presses btnClientesUp so CIF moves to first place. Adding in the wrong order and then moving is deliberate: it checks that the reordering itself gets saved, not just the order of insertion. After tsbGrabar it opens the customers form from miClientes and raises a mouse-up on linkCliente, since the link probably reacts to that event. A handler on Dialogos captures the picker's columns and closes it. The expected value is "CIF,NombreComercial".

The customers' search is persistent state, so tests share it. If a column is already configured, adding it again could fail or leave extra columns behind, and the result would depend on which test ran first. I therefore need a small helper that empties the customers' list first. It reads the current stored list for type 2 and presses btnClientesEliminar once for each entry. This relies on each press removing one entry, which I should confirm against how the form selects a row after a delete. If the list is already empty, it still presses btnClientesEliminar once, because splitting an empty string yields one empty entry. The existing Busquedas test also edits that configuration, so it calls the same helper for the same reason.

I considered clearing the table through the dataset directly, but pressing the delete button keeps the test on the user's path and avoids depending on how the storage is laid out. The test must check visible columns only, because hidden key columns are probably still in the grid. It must also compare by DisplayIndex rather than by collection order, since that is what appears on screen.